The test harness can't check that settings survive a restart, because every opened test form may pick up a settings file left by an earlier test. Tests also can't send a keyboard shortcut to the form. Each test should start from default settings, a test should be able to reopen the form with the settings the previous one saved, and tests should be able to trigger menu shortcuts.

Today TestForm.Open creates the temp directory and points Settings.FilePath at a settings.config inside it, then builds the form. Nothing removes that file, so a test that changes zoom, quantize or volume leaks its choices into the next test, and the results depend on test order. I want Open to delete the file by default. I also want an optional parameter that skips the delete, so a persistence test can close one form and open a second one over the saved file. The delete could go in teardown instead, but putting it in Open keeps each test self-contained. File.Delete does not throw when the file is missing, so the first run is fine.

For shortcuts, clicking a menu item does not exercise the key binding. So I build a WM_KEYDOWN message (0x100) whose wParam is the key code masked with Keys.KeyCode, then pass it with the full modifier set to ProcessCmdKey and return the result. Tests should pin down several things: that settings survive a close and reopen, that the options dialog writes no file on cancel, and that a Ctrl+Shift+Alt+Q press reaches its handler and returns true.